The settings screen is overloaded. The image design options (shop name, the two image lines, colour, logo and the live sample) sit in a tab among connection and sending settings. They are saved only through the general settings save. The two reset actions, "start again" and full factory reset, are buried in a sub-tab of the general tab. I want image design to be a page of its own, titled "تصميم الصور", with its own save and live preview. I also want the reset actions out of settings. Settings should hold only connection, operations, general and advanced options.

Today `SettingsPage` builds a third top-level tab, "تصميم الصور". It has the `shop`, `subtitle`, `footer` and `colorHex` fields, a colour `swatch` and palette, a `logo` picture box backed by `logoB64`, and a `preview` that `previewTimer` refreshes 500 ms after a field changes. `Reload` reads ShopName, Logo, ImageSubtitle, ImageFooter and ImageColor. `Save` writes them along with CountryCode and the URLs. `RenderPreview` sets `Imaging.Overrides`, draws a sample sale invoice from `Templates.SampleRow`/`SampleLines`, and clears the overrides in `finally`. Under the general tab there is also a "تصفير البرنامج" sub-tab with buttons that call `ResetData` and `FactoryReset`. These confirm with the user and then call `Integration.CrystalBinding`.

The cause is just placement. Design is a separate concern with its own preview and a user who edits it on its own, yet it is tied to one big settings save and lives beside service URLs. Instead of splitting the page into sub-tabs again, I am moving the whole design block, including the colour picker, logo picker and preview code, into its own `Page` with a "حفظ التصميم" action. The moved code should stay close to the current behaviour so the rendering contract holds: the same setting keys, the same 400×240 logo downscale to PNG base64, and the same use of `Imaging.Overrides`, whose doc comment already speaks of the design page preview. Keeping the same keys means nothing already saved is lost.

Once the design tab goes, `SettingsPage` must stop touching the design keys entirely. If its `Save` kept writing ShopName or Logo from fields that no longer exist, or from stale copies, it would overwrite what the design page saved. So the set calls for those five keys go, along with the `Reload` reads, the corrupt-logo `try`, and the final `RenderPreview()` call. `country` stays where it was, still defaulting to "964". ShopName is labelled as used "في الرسائل والصور", so message templates probably read it from settings. Those readers need no change because the key stays the same.

Tab indices need care. `tabs.SetVisible(1, Licensing.License.Crystal)` targets the operations tab. That tab stays second, so it is unaffected, because the design tab came after it. `TabKeys` still lists "design" between "ops" and "general". Any caller that opens a settings tab by key or by position still needs a look, so that nothing lands on the wrong tab or points at a tab that no longer exists. Navigation to image design should go to the new page.

The reset actions need a new home outside settings. Where they go, and whether `ResetData`/`FactoryReset` move with their confirmations intact, still needs a look in the other screens. The factory reset's double confirmation and the wording about what survives must carry over unchanged. In settings, `genTab` keeps its sending, service and sync sub-tabs. The now-unused usings, such as MemoryStream and the drawing types, can probably be trimmed.

Tests should check three things. Saving settings leaves ShopName, Logo and the image keys untouched. Saving from the design page writes them, and the colour is normalised through `ColorTranslator.ToHtml(Imaging.ParseColor(...))`. A preview failure still resets `Imaging.Overrides` to null, so real sends never use unsaved values. A corrupt stored logo should load as empty without throwing, as it does today.